Two subscription callbacks in the front-desk cashier view model store the result of GetInvoiceNoFromConfigFile in a throwaway local and then return it. Trailing whitespace sits on those lines too. Tidy this so the handlers read clearly, and keep their behaviour exactly as it is.

There are two cashier event-aggregator subscriptions. In the first, the lambda that reacts to a starting-number change calls GetInvoiceNoFromConfigFile, puts the result into a local named result, and returns it. In the second, the print-result handler compares the trimmed key against _currentInvoInfo.CurrInvoNo. If they differ it does the same store-then-return, and otherwise it returns string.Empty. The local adds nothing, and those lines carry trailing spaces. I'm returning the call directly in both places. The comparison, the empty-string fallback and the comments stay as they are.

I considered pulling both lambdas into one shared helper. Their shapes differ, though, because only one of them has a condition, so a direct return is the smallest edit that is clearly correct. Nothing else has to change. The return type is still string and the call still happens at most once per invocation. The existing behaviour is what a test should pin down: a matching invoice number gives an empty string, and a mismatch gives the reread value.